The gacha scene builder used by the engine tests creates its own capture controller under the get scene's "Capture" child, so tests do not run against the scene's real wiring. Draw buttons also cannot be pressed the way players press them. The built scene should reuse the capture controller the get scene already holds. Every draw button should be pressable through the normal UI button path, so tests exercise real behaviour.

Right now the builder finds the "Capture" child of the GachaGetSceneCtrl root, adds a fresh GachaCaptureController to it, fills in cutObjs, activeObjs and maxRareActive, and then assigns it back to get.capture. That probably duplicates or overrides a controller the get scene already sets up. The fix is to take get.capture as it is and fill its fields in place. Adding another controller would leave two on the same object, with the scene's own code maybe pointing at the wrong one. Before relying on this, I still need to confirm that get.capture is never null once Scenes.Root returns.

The draw buttons are the second gap. Tests such as the new gacha tests press them the way a user would. So I go over every active GachaButton in the scene with FindObjectsOfType and add an Assets.UI.Button.UIButton to each one. This has to happen after the rest of the scene is built, so that no active button is missed. It is also worth checking that no GachaButton already has a UIButton, since a second one would make a press fire twice. A test should show that pressing a draw button's UIButton starts a draw, and that the capture objects the builder fills in are the ones the get scene uses.